In the session-loading code of the SQLExpress data layer, the local that holds each session being built is called `session_`. It sits right beside the loop variable `session`, the database record it is built from. The two names differ only by a trailing underscore, so readers easily confuse the record with the object under construction, and a slip between them would still compile. Please give the local a name that says what it is. Loading behaviour must stay exactly as it is: same ear side, dates, data sets, notifications, modified flag and list order.

Today the loop walks the query results. For each `session` record it creates a `SQLExpressSession` from the module id, the ear side of the first test (or `Earside.Both` when there are no tests) and the client, and stores it in `session_`. It then sets `SessionID` and `CreationDate`, the date parsed from `updatedate` and falling back to `createdate`. For each row it adds a data set through `DatasetFactory.CreateNewDataSet` and hooks `OnDataSetPropertyChanged`. It raises `HasData` and `HasNewData`, clears `IsModified`, and inserts the session at index 0 of `sessions`.

The only problem is the name. `session` and `session_` both live in this block and both have properties like dates and ids. Writing `session.id` where `session_` was meant, or the other way round, would either fail to compile or quietly read the wrong object. The underscore suffix also looks like a member-field style, which misleads. I'll call it `loadedSession`: it says this is the domain object built by loading, not the raw record. I'll leave the loop variable `session` alone. It is used in the unchanged tail of the block and probably further up in the loop header, so renaming it would reach more code and it is already the natural name for the record.

This is a pure local rename inside one block, so no other file or caller depends on it. I need to catch every use: the constructor result, `SessionID`, both `CreationDate` assignments, the argument to `CreateNewDataSet`, the event subscription, `DataSets.Add`, the two `OnPropertyChanged` calls, `IsModified`, and `sessions.Insert`. If I miss one it won't compile, which is a reassuring check. I must not touch the existing quirks. The `Enum.Parse` exception still ends the whole load, and the reversed insertion order remains, both as the comments describe.

No new tests are strictly needed. Any existing load test should still pass unchanged: ear side defaults to Both with no tests, `CreationDate` falls back to `createdate`, `IsModified` ends false, and the returned list is in reverse query order.